The effects test covers rain toggling and the water spray putting out the fire, but it says nothing about the sparkle particles shown on interactable items. The sparkle should keep playing while an item is on the ground, and it should go quiet once an item is equipped. Without a test for this, a regression in that behaviour would go unnoticed.

Right now the test builds a house scene with a BaseRainScript, the space-bar demo script, a water spray and flames, then checks that the spray stops the fire. I want the same scene to also hold a pickable item. I use a box named "Ghee" with an ItemPicker, an Outline and a Rigidbody, wire it, and make an ItemManager in the scene. A child ParticleSystem carries ParticlesForInteractables, and its itemPicker field points at the ghee. I'd rather extend this existing test than write a new one, because it already sets up and loads the house, and the sparkle is just another effect. I rename it so the name matches what it checks.

The test should pin down two things. The first is that the sparkle restarts itself: I call Stop on it, step the engine once, and expect it to be playing again. That shows the component keeps it alive while nothing is equipped and it isn't just still playing from before. The second is that after items.SetEquipped(true) and one step, it is no longer playing. I'm assuming ParticlesForInteractables checks the ItemManager's equipped state every frame, so one step is enough either way. That still needs checking against the component. The sparkle assertions go after the fire assertions so the earlier checks stay the same.